The email settings page never shows the stored password, and typing a new one there does not reach the view model, so the password cannot be seen or changed from the page. The saved password should appear whenever the page opens, and edits should be kept.

The page's code-behind only calls InitializeComponent. A PasswordBox's Password cannot be data-bound, so the EmailPassword that LoadViewModel sets on EmailViewModel never reaches the box, and nothing the user types flows back. I could write an attached behaviour to make it bindable. But this is the only password field I know of here, so two small handlers in the page are simpler. One is on the page's Loaded event and copies EmailViewModel.EmailPassword into the box named PasswordInput, using an empty string when the value is null. The other is on PasswordChanged and writes the box's value back to the view model. Setting the box on load fires PasswordChanged, which writes back the same value, and that is harmless. The cast assumes the DataContext is always an EmailViewModel, which I still need to confirm.

The XAML has to hook up both handlers and name the box PasswordInput. While in LoadViewModel, I see that it assigns the body field directly instead of the Body property. That probably skips change notification, so the loaded body may not show. I will assign the property instead. A test should check four things: opening the page shows the stored password, typing updates EmailPassword, reopening the page shows the edited value, and the loaded body appears.